Every report form in the odpisy summary reads its values by casting `record.Data` to `object[]` before indexing it. The header layouts, the totals rows and the detail lines all do this. The cast is repeated on every field and hides the real layout. Fields should be read straight from the record by index, and the printed output must not change.

Today each `Generate` override pulls values with `(string)(((object[])record.Data)[n])`. This header form does it for indices 0 to 4: the title line, the two fields on line 1, and the plant code and name after "Zakład". The outer cast to `object[]` is only needed because `OutputRecord.Data` is probably declared as plain `object`. Once the runtime exposes it as an indexable array, the inner cast is redundant noise at every call site. I could add a per-form helper that does the cast once. That would still leave the wrong type on the record and would need repeating in every form class, so I prefer to drop the cast everywhere and rely on the record's own type. The declaration in `KMPRuntime.Report.OutputRecord` and whatever builds the records still need a look to confirm they agree.

Behaviour should stay the same. Each element is still cast to `string`, so a non-string value still throws, and a null `Data` still fails when indexed. Coordinates, widths and alignment are untouched. The same edit has to go through the continuation header, the totals forms for plant and printout, the workstation header, the detail line and the other forms. A test should render a fixed record through each form and check that the text output matches what it produces now.